When I invoke the usages or external references tool on the aggregate itself, it opens with nothing selected to show. I want it to open on the aggregate as both owner and selected element, consistent with invoking it on any other element.

Today `Usages(BaseTemplate sender)` and `ExternalReferences(BaseTemplate sender)` check `sender.Equals(this.Aggregate)`. If it matches, they call the two-argument overload with the aggregate as owner and null as the element. For every other sender, the aggregate is the owner and the sender is the element. So the aggregate case gets no element, and the tool opens with nothing to navigate to. That null is the cause. The fix is to pass the sender in both positions, since the aggregate is the element the user asked about. I'll update the comment in `Usages` to match. `ExternalReferences` refers back to it with "same owner and sender split", so it needs the same change.

I still need to check that the two-argument overloads accept an element equal to the owner. They may have been written assuming null means "owner itself", and any code that branches on a null element probably needs a look. A test should invoke both tools on the aggregate and assert that the element passed down is the aggregate, not null. A second test should confirm that non-aggregate senders still go through unchanged.